The list-book report handler still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those types now live under CarpaClient and CarpaServer.Common.Proxy, so the file must build against the new layout. The right-314 show-amount check must keep working as before.

Right now the file imports CarpaClientCommon and CarpaClientCommon.Common. DobtnListBook also fully qualifies CarpaServerCommon.Proxy.OperatorLimit.ShowCash in its LimitUtils.Limit(314, …, 1) check. Once LimitUtils, OperatorLimit and the rest resolve only under the new namespaces, those references no longer bind. I could add using aliases or leave a forwarding namespace behind, but the other report files are being rewritten directly to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. I'll follow the same pattern so the whole project uses one naming scheme.

One catch: the file already has a using for CarpaClient.Common, so the rename gives a duplicate directive. That should only cause a compiler warning, and I may drop the extra one. Some other files keep namespaces such as CarpaServerCommon.Common.HH and CarpaClientCommon.Common.Switch, and I still need to confirm those survive the move. A test should pin down that the project builds and that DobtnListBook still stops an operator who lacks right 314 for ShowCash.